The calibration view model for BriteZa multimeter and optode sensors still uses the old names for app mode, sensor type, device type, calibration type, BriteZa sensor type and comment category. The shared enums have been consolidated, and sibling calibration view models are moving to the new set, so this one falls out of step and no longer builds against them. It should express the same behaviour in the shared vocabulary: no live polling and no calibrating in a loaded experiment, the same per-gas labels, and calibration comments filed under a sensible category.

Today this view model branches on `AppMode.Browsing` in several places. It only creates the status timers, allows calibrating, reads BriteZa calibrations from the device, and enables `CanAddPoint`, `CanApplyCalibration` and `CanCalibrateLight` outside that mode. In browsing it recalculates the experiment from stored calibrations instead. It also switches on old sensor-type names (`LightSensor`, `HydrogenSensor`, `H2SConverter`, `H2SSensor`, `NitrousOxideConverter`, `DO`, `PressureSensor`), checks `DeviceType.BriteZaMmm`, `CalibrationType.Briteza`, and the BriteZa common types `ODO` and `PH`, and files comments as `CommentType.Automatic` or `PressureAndSalinity`. All of these now have to resolve against the consolidated enums that the other calibration view models already target.

The mapping is mostly one to one. Browsing becomes `AppMode.Loaded`, which is the same mode the sibling view models now use in place of `DataReview`, `Replay` and `AutoExperiment`. `LightSensor` becomes `Light`, `HydrogenSensor` becomes `H2`, `NitrousOxideConverter` becomes `N2O`, `DO` becomes `O2`, and `PressureSensor` becomes `Pressure`. The two H₂S variants become `Sulf` and `H2S`. `BriteZaMmm` becomes `BriteZaMultimeter`, and `Briteza` becomes `CalibrationType.BriteZaMultimeter`. `ODO` becomes `optode` and `PH` becomes `electrochemical`. `ExternalTemperatureSensor` becomes `External`. I write sensor types as `Suite.Device.Enums.SensorType`. The class has a `Device` property, so a shorter qualifier could bind to it, and an unqualified `SensorType` is probably ambiguous. A `using` alias would also work, but full qualification matches what the neighbouring files do.

The comment categories are a real semantic choice, not just a rename. Applied-calibration comments and temperature-mode changes go under `CommentType.Calibration`, and pressure-mode changes go under `Instruments`. Anything that filters the commentary by category will show these entries differently, and the code comments that call them "automatic" or "PressureAndSalinity" become stale. The same is true of the comments that still say "browsing". I'd like to reword those so nobody is misled.

Several edge cases need a careful look. In the gas-table label, the visibility getter and the header switch, `Sulf` and `H2S` must be distinct enum values, or the duplicated case labels will not compile. They must also still both yield the H₂S text. The `electrochemical` member replaces `PH` in the branch that registers the BriteZa calibration as selected. If that member covers more than pH probes, more sensors take that path, so its scope in the enum needs checking. Likewise `optode` now excludes from the pressure and temperature push whatever the old `ODO` excluded, and I want to confirm the sets match.

The sibling view models for optode and two-point calibrations are being migrated the same way, and further files presumably follow. Consistency across them matters, especially for `AppMode.Loaded`, since the close handlers rely on the timers staying null in that mode and use `?.` for that reason. XAML or converters that bind to these enum names by string should be searched too.

A test should pin down four things. In `AppMode.Loaded`, the status timers stay null and `CanAddPoint`, `CanApplyCalibration` and `CanCalibrateLight` return false. A light sensor skips `SetLastCalibration`. Each gas type still produces its table text and "Get … value" header. Applying a calibration or changing a mode sends an `MsgAddComment` with the expected category.